The Excel export writes the literal characters backslash-r-backslash-n into the generated SpreadsheetML instead of real line breaks. They show up before the Workbook, DocumentProperties, LastAuthor and Styles elements. The stray text sits between XML elements, which makes the output odd and may confuse Excel or any reader that checks the file strictly. The export should emit genuine CRLF line breaks at those points, so the workbook is clean, well-formed XML that opens reliably.

The export header is written through a series of resp.Write calls. Several of them use verbatim strings that begin with \r\n. A verbatim string does not process escape sequences, so instead of a carriage return and line feed the response gets four literal characters: backslash, r, backslash, n. This happens in front of the Workbook root element, DocumentProperties, the LastAuthor/Created/Version line and the Styles block. The verbatim form is there on purpose, because some of these strings span several lines and hold the namespace declarations, and the engineer who wrote them probably expected the escape to work anyway.

Turning those strings into regular ones would also fix the escape. But the multi-line literals would then need their embedded newlines rewritten, which is more churn and easier to get wrong. I'll keep the verbatim strings and prepend a normal "\r\n" to each one. That turns the escape into a real line break and leaves the content that follows exactly as it is. The write that closes DocumentProperties already puts a genuine newline inside its verbatim literal, so it needs no change. The same pattern exists in the ExportFile.Write sequence of another exporter, and I'm applying the same fix there so both outputs match.

A test should capture the exported text and assert that no backslash-r-backslash-n sequence appears anywhere in it. It should also check that the Workbook element follows the XML declaration after a real CRLF, and that the document still parses as XML with the expected namespaces.